In PrintSolution, the local variable that holds the response is called `url`, but it never holds a URL. It holds either the embedded PDF report markup or the error HTML that is returned through Content. The name misleads anyone reading or changing the action, and it should say what the variable actually holds.

PrintSolution declares a string `url`. In the try block it assigns it from reportService.CreateEmbeddedPdfReport for "SOL_solution.rpt" keyed on SOLUTION.SOLUTIONID. In the catch block it assigns it from BuildErrorHtmlReport with the PrintSolution error code. It then returns this.Content(url). Both sources produce content that goes straight into the response body, and nothing redirects to or links the value. The name `url` is therefore wrong, and it probably comes from an earlier design where the report was fetched by address. I will rename it to `content`, which matches the Content call and covers both the report and the error paths.

This is a pure rename inside one method. The behaviour, the error handling, and the comments about the database session and about SolutionNotFound all stay as they are, and no other file refers to the local. No new test is needed. The existing tests for the success and failure responses of PrintSolution should pass unchanged, and that confirms nothing else moved.